When the backup drive is ready but the backup folder cannot be created on it, pressing the backup button does not end in a normal error message. The failure escapes the form, and the backup button, which is disabled at the start of the run, may stay disabled. Users should get the same error message as any other failed copy, and the button should be usable again so they can retry once the drive is fixed.

In the backup handler I set buttonBackUp.Enabled to false, then call Directory.CreateDirectory(budrive + budir) if the folder is missing, and only after that enter the try block around File.Copy. The directory creation sits outside the try, so a drive that passes driveCheck's IsReady test but refuses the folder throws past the handler's own error handling. The fix is to move the existence check and CreateDirectory inside the existing try, so this failure goes through the same catch as a failed copy. I still need to confirm that this path shows a message and turns the button back on. I prefer this to a separate try around CreateDirectory because one error path handles both the folder and the file. I will also widen the comment in driveCheck: besides Mono's unknown drive names, digits and symbols make DriveInfo throw ArgumentException.

To test it on Mono with drive "/", I write a plain file at "/:" so the drive looks ready but "/:/0csSuidoBU" cannot be made. I click backup, remove the file, assert the button is enabled, and click again to succeed. The new failure adds one message after "転送先ドライブの準備ができていません", which shifts the later indexes in the message assertions by one. Its text comes from the exception, so I compare it against itself. The finally block must delete "/:" if it is still a file.